The sample "Ułamki" chapter that the seed script stores only puts two of its three "Dodawanie" questions into an exam. Its answer texts also repeat "1" across questions. Every question should appear in an exam, and every answer text in the chapter should be distinct, so the results screen can be told apart.

The script deletes the "Ułamki" chapter and stores it again on each run. It adds the "Dodawanie" topic with 2 as its number of questions, yet it gives that topic three questions. An exam from this chapter therefore draws only two of them. The answer "1" appears in all three questions: as the correct choice in the first and as a wrong choice in the other two. Once all three appear together, the same "1" shows up several times in one exam. Anything that looks answers up by their text would then be ambiguous. The new test helper ReviewMarks builds a dictionary keyed on AnswerText, so duplicates would probably break it.

I am raising the topic's count to 3, both in AddTopic and in the Topic value passed to the questions, so the two stay equal. I am also swapping the repeated "1" for other wrong answers, "1/16" and "3/9". The correct-answer strings ("23" and "3") do not change, because positions 2 and 3 still hold the same texts. This is simpler than dropping a question. A check should confirm that an exam from this chapter lists all three questions and that the review marks each answer separately.